The zip component's file entries can only describe what every archive format shares: name, sizes, attributes, times, links, tar mode. Zip needs more per entry, and there is nowhere to keep it. That includes an entry's comment, password, whether it is encrypted, its AES strength and whether it uses keys of its own, its CRC, its compression level, its AES salt and data hash, and the stream to extract it to. It also needs flags for whether the entry is already in the archive and whether its data gets read. The Files.* settings need to set and read all of these per file, and entries need to be copyable.

Right now Juf holds only the format-neutral fields with plain getter/setter pairs: file name, packed size, DOS attributes, source stream, modification ticks, symlink, hardlink and the tar mode bytes. The zip component and its reader and writer work with richer entries, so each zip file entry needs its own state somewhere. JfB, the zip component's file type, derives from Juf. I am putting the fields on Juf and keeping them private, except for level, salt and hash, which are protected. The reason is that the Files.* settings write level and salt and read hash, and those accessors (D, OW, OB) belong only on JfB. The base class exposes the opposite direction: Y and OS read, and the string overload of Oh writes the hash.

Several new accessors overload existing names by parameter list. Oh(string) sits next to the symlink getter, i(string) and i() sit beside each other, and M(bool) sits next to the modification-time getter. The doc comment has to spell out which is which, because the names alone say nothing. The defaults carry meaning. A level of -1 means "use the component's level". Read starts true, since an entry's data normally comes from its file or stream. Archived starts false. Comment, password and hash are strings that I normalise from null to "", the same way the existing string fields start empty. Encrypted and the CRC only get setters for now, which is probably enough for how the component fills them in. That still needs a check once the caller code is written.

Clone is virtual and uses MemberwiseClone, so the copy is shallow. The mode and salt arrays and the output stream stay shared between original and copy, and callers must replace them rather than change them in place. The zip component, the writer Jqt and the reader JqJ still have to move these values to and from JqP. A test should check the defaults (level -1, read true, empty strings), the null-to-empty handling, and that a clone keeps every field. It should also check that changing a scalar on the clone leaves the original alone.